The sales KPIs still switch between double and decimal. Average sale value and average price per unit divide a decimal sum by a unit count that probably no longer converts to decimal on its own. The per-client monthly averages turn decimal totals into double before averaging them. The month and year bucketing probably no longer resolves Mes and Ano to the date helpers. The service should build again, and every monetary average should be computed in decimal from start to finish. Results should be the same as before, except for rounding that the double round trip introduced.

The average value per unit and the average price per unit both take a decimal sum of VendasProduto Valor and divide it by quantidade. That divisor is the unit count, not the number of item lines, so it probably comes out as a double rather than an int. Decimal and double do not mix without an explicit conversion, so the division probably fails to build. Even where it does build, the intent is decimal arithmetic. I cast quantidade to decimal at the division. Both methods already return decimal.Zero when there is nothing to divide, so that guard stays as it is.

In the three customer-average queries, each client's valorTotal goes through Convert.ToDouble and into ValorMedioPorMes along with the first and last sale dates. The per-client monthly values are then averaged. Elsewhere, ValorMedioPorMes is now called with a decimal total, so these double arguments no longer fit its signature. The round trip through double also loses precision on money. I could cast valorTotal to decimal here. Instead I pass valorTotal as it is to MediaPorMes, the decimal monthly-average helper with the same valorTotal, dataPrimeiraVenda and dataUltimaVenda parameters. That keeps the whole computation in decimal, keeps the months counted the same way, and keeps the .Average() over clients.

In the month and year averaging, new Mes(...), new Ano(...) and Mes.GetMeses(...) now probably clash with another type of the same name in scope, likely something in the model or element namespaces. I fully qualify them as Cyreren.Helpers.Datas.Mes and Cyreren.Helpers.Datas.Ano. I do not rename imports because other code in this file may depend on them. The behaviour does not change: totals are still bucketed by calendar month or year. The month count still runs from the first to the last month with a value, so empty months still pull the average down. A count of zero still returns 0.

Other files need to change along with this one. EvolucaoServices now compares totals as Convert.ToDouble(x.Value) != 0 and turns period values into decimal with Convert.ToDecimal. Its tuple elements get the names periodo and valor. The element that spreads a range total over months casts the Valor total to decimal before calling ValorMedioPorMes. A new partial of CalculadoraKPI computes TicketMedio and PrecoMedio over a period in decimal. I still need to check that every other caller of ValorMedioPorMes passes decimal.

For edge cases, a single-sale client, whose first and last dates are equal, still has to produce a sensible monthly value from MediaPorMes. I need to confirm that it counts at least one month. The quantidade guard has to stay ahead of the division, or a zero count would throw DivideByZeroException on decimal where double would have given infinity.

Tests should check the documented example, where 300 over 2 lines holding 3 units gives exactly 100m for both unit averages. They should check that a client's monthly average matches the decimal computation with no binary rounding residue, using amounts like 0.1 that double cannot represent. The month average should still spread totals across empty months between the first and last active month. The year average should bucket by calendar year.